The saga worker's batch pick-up selects any row whose next execution time has passed and whose lock is free or expired, whatever its status. Completed or failed sagas can therefore be handed back to workers and run again. Pick-up should only return sagas that still have work to do, in a stable processing order. Workers also need a way to record a saga error through the same repository. The bulk idempotency lookups should go: one of them treats a key found under a different saga type as a match, but idempotency keys are meant to be unique only within a saga type.

The pick-up query filters on two things. The first is that NextExecutionAt is null or already due. The second is that the row is unlocked, locked by this worker, or holding a lock older than lockTimeoutSeconds. It then orders by NextExecutionAt and takes batchSize rows. Status plays no part in this, so a saga that reached a terminal state still qualifies unless something else has pushed its NextExecutionAt forward or kept it locked. The only statuses that mean work remains are Pending, Processing and Compensating. I add an explicit status predicate with exactly those three values, and I put it ahead of the time and lock checks.

A plain OrderBy on NextExecutionAt is also too thin. Null values have no clear place in that order, and rows that share a timestamp can come back in any order between polls. I move the ordering into an ApplyProcessingOrder extension so the ordering rule lives in one place and can be reused. What that ordering should be, probably NextExecutionAt followed by a tie-breaker such as CreatedAt or Id, still needs settling where the extension is defined.

The two FindByIdempotencyKeys overloads have to go. The overload that takes a collection of types matches any key against any type, and that contradicts the rule that a key is scoped to its saga type. The producer side now checks one key at a time with FindByIdempotencyKey(idempotencyKey, sagaType). I have to confirm that nothing else still calls the plural overloads. The interface ISagaOutboxEntityRepository has to drop them too. For error recording I add AddError, which adds a SagaErrorInboxEntity through DbContext.Set and saves at once. That means the DbContext has to expose or map that entity. I am also making the class partial and removing its explicit constructor. The constructor that passes dbContext to the base has to exist in the other part, probably as a primary constructor, or dependency injection will fail.

Tests should pin down several things. A Completed saga whose NextExecutionAt is in the past is never returned by pick-up. Pending, Processing and Compensating rows are all returned. Batch order is deterministic for rows with equal or null times. Enqueueing the same key under a different saga type creates a new saga, while the same key under the same type returns the existing id. AddError persists a row that can be read back.